The vehicle browse filter screen misbehaves in several ways. When the user deselects a make or a city, models and areas that belong to it stay selected, so the search can still carry filters the user can no longer see. A failed request for vehicle models while makes are being picked breaks the models list instead of being reported through the normal error handling. Reset does not bring the sort order and pricing period back to their defaults, and it can navigate back before the filters have finished resetting. Restoring stored model filters should also not fail when the service returns no data.

Today the reactive pipeline that loads models for the chosen makes awaits _vehicleService.GetVehicleModels and returns response.Data with nothing around it. Any exception escapes into the observable chain and probably ends the subscription, so the Models list stops updating for the rest of the screen's life. I'll wrap that call in a try/catch, pass the exception to exceptionHandler.Handle, and return null. That keeps the failure inside this one emission, and Models is set from whatever comes back, in line with the earlier early-return path that also returns null.

Selection changes only replace SelectedMakes or SelectedCities and leave the dependent lists alone. After SelectedMakes is assigned, I'll filter SelectedModels down to models whose MakeCode matches one of the remaining makes. After SelectedCities is assigned, I'll keep only those SelectedAreas whose AreaCode appears among the Areas of the selected cities. Both use the null-conditional operator, so a list that was never set stays null and does not throw. I'd rather prune the current selection than clear it, because clearing would throw away valid picks under makes or cities that are still selected.

Reset has an ordering problem. SetFilters is async void, so ExecuteResetCommand calls it without waiting and then awaits GoBackAsync, which can pass back state that has not finished updating. The init path has the same gap after LoadFilters, and any exception inside an async void method cannot be observed by the caller. I'll change SetFilters to return Task and await it in both places. Reset should also put the sort-and-display model back to VehicleSortBy.Nearest and PricingPer.PerDay, guarded by a null check on _vehicleSortAndDisplayModel since it may not be set yet. I still need to confirm those two values are the real defaults elsewhere in the module.

When stored ModelCodes are restored, the current code applies the null-forgiving operator to response.Data and throws if it is null. I'll use response.Data? and fall back to an empty List of VehicleModel. Tests should cover these cases: deselecting a make drops its models, deselecting a city drops its areas, and null dependent lists stay null. A throwing GetVehicleModels should reach the exception handler, and later make changes should still refresh Models. Reset should restore the sort and pricing defaults and finish SetFilters before navigating back. Restoring with null Data should give an empty SelectedModels.